The local `dsss` that holds the coupon type lookup result in the coupon-value block has a meaningless name. That makes the code harder to read and maintain. It should get a descriptive name that says what the data set contains. Behaviour must not change.

In the coupon branch, the code calls `_DBInterface.dsCouponTypes(aLine.iCouponItemId, aLine.iCouponId)` and stores the result in a local called `dsss`. It then reads `cCouponValue` from the first row of the first table into `cCoupValue_ToSave`, inside a try with an empty catch. The name `dsss` says nothing. A reader has to look at the call to learn that it holds a coupon type. I rename it to `dsCouponType`, which matches the `ds` prefix the data interface method already uses.

This is a pure rename. The call, its arguments, the indexing into `Tables[0].Rows[0]`, the decimal conversion and the swallowed exception all stay exactly as they are. The variable is local to this block, and its only other use is the conversion line, so that is the one other place to update. The swallowed exception and the silent fallback to zero are outside this rename's scope. No new test is needed; existing coupon-saving behaviour should pass unchanged.